The material list does not reliably count telephone and logic points whose materials come from a composition the user registered, where the point maps to a composition and the composition lists its items. Each indication drawn in the project should add its composition's items exactly once. Two RJ45 points and one RJ11 point should give "Conector RJ45" 2 units and "Conector RJ11" 1 unit. Today the totals for such points cannot be trusted, and the list is what gets ordered.

The list comes from the drawn blocks' APWR extended data, which holds an indication code and an element code such as "0205"/"000005". The element code is resolved through AelePConSym to a composition in AeleComp, then through AeleConj to items in AeleInsu with their quantities. I probably have the fault somewhere in that chain of lookups or in how the results are grouped. Either repeated drawings of the same indication are collapsed into one, or extra matching rows in the mapping tables multiply an item's quantity. I still need to read the collection and the query to see which it is. The fix belongs in that resolution step. Putting a deduplication or a division on the final totals would only hide whichever mistake it is.

The rule I want is that every drawn block counts once. Each one contributes its composition's items times their InsuQte, and items that resolve to the same description and unit are summed. Drawing the same indication twice must give twice the quantity. Two different element codes must each keep their own material.

The test should set up the data the way a user registers it, with a mapping in AelePConSym with ID 0, a composition, one conjunct row of quantity 1, and an item priced in unit "0003". It should draw two RJ45 points and one RJ11 point, then assert the sorted output: "Conector RJ11|Unidade|1" and "Conector RJ45|Unidade|2". Codes starting with C94 and I94 keep the rows easy to delete in the Finally block, so nothing leaks into other tests.